Each API client sets its network error project and client codes as bare integers: 0 for the project, and numbers like 19 for this casino games client. Nothing says what the numbers mean or guards against two clients reusing a code. Error reports should identify each client by a named, central code, and the reported values should stay stable.

Right now the casino games client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 19 as literals. The other gaming and casino clients do the same thing: Encore uses 14, events 5, Missions 15, Mvc 18, StaticResource 20, FlashBet 17, BetOffer 0, MarketingOffer 7, QuickLink 9, PromotionalOffer 13 and Wiseau 16. Some clients carry comments that list the codes by hand, and those lists drift easily. I want to switch all of them to casts from shared enums, NetworkErrorProjectCodes.Gaming and GamingApiClients.CasinoGamesApiClient, which live in ALVITIA.Native.Misc. I keep the int properties as they are so the base class does not need to change.

The main risk is a renumbering by mistake. Gaming has to map to 0, and each GamingApiClients member has to keep its old value, so CasinoGamesApiClient stays 19 and BetOfferApiClient stays 0. A test should assert each enum member's integer value, and also that no two members are equal. The stale comments in MarketingOffer, QuickLink and PromotionalOffer that repeat those numbers probably need a look as well.